On nights when the site's clocks go forward, the planning views can fail. The nightly sun/target/moon graph, its hover readout, the sky-view time jump and the framing timeline all sample site wall-clock times across the night. When one of those samples falls in the skipped hour, the time conversion rejects it instead of producing a UTC instant. Every one of these views should keep working through daylight-saving changes. A skipped time should map to the moment just after the clocks change. Every real time should convert exactly as it does today.

Every place that turns a site wall-clock time into UTC calls TimeZoneInfo.ConvertTimeToUtc, all but one with the time re-marked as Unspecified, so it is read in the site's zone. In NewProjectPanel this happens three times. The sunrise/sunset scan walks the 24 hours from noon in 10-minute steps. The hover handler converts hoverDt before asking for moon and target altitude. The scan also converts its noon starting point once before the loop. ConvertTimeToUtc throws an ArgumentException when the time is invalid in the source zone. A 10-minute walk across a spring-forward night, or a hover over that part of the graph, is certain to land in the gap. One site, the framing panel's time jump, passes localTime without re-marking it. If that value carries Local kind and the site zone is not the machine's, it is probably rejected as well.

Wrapping each call in try/catch would scatter fallback logic across several files and still leave a hole in the curve. I'd rather have one AstroCalculator helper that cannot throw. It forces the kind to Unspecified and subtracts tz.GetUtcOffset of that time, then marks the result Utc. GetUtcOffset does not throw for a skipped time; it applies the zone's standard offset, so the result lands just after the change. For ambiguous fall-back times it also uses standard time, which I expect matches what ConvertTimeToUtc picks now. That means valid times keep their current UTC. Every call site switches to the helper, including the framing time jump and the sky-view target conversion, and their comments are reworded to match.

A test should use a DST-observing zone on its spring-forward date. It should check that a time inside the skipped hour returns without throwing and lands just after the change. It should check that ordinary and ambiguous times equal ConvertTimeToUtc's answer. It should check that a Local-kind input is still read in the site zone.